After ForceDisable turns off an attack whose start delay has already passed, the attack comes back on by itself on the next Execute tick. A forced disable should stay in effect for the rest of the attack. Right now it cannot reliably shut an attack off mid-flight.

In Execute, once the delay has elapsed, the code clears FLAG_DELAY and ORs in FLAG_ENABLE unconditionally on every tick. ForceDisable only clears ENABLE and leaves END unset, so the next Execute tick sets ENABLE again. Its own doc comment even says later Execute ticks clear ENABLE again, though it is the set, not the clear, that happens each tick. The fix is to make the delay-to-enable step a one-time transition. I'll guard it with a tstFLAG check on FLAG_DELAY, so ENABLE is only set at the moment the delay ends. I could have ForceDisable set END instead, but that would change what END means to whatever reads it. Guarding the transition keeps ForceDisable as it is.

The hit-timer code after that step still runs every tick. I'm leaving it alone. I'll update the ForceDisable summary to say later ticks no longer set ENABLE. There are two edge cases. If ForceDisable is called during the delay, DELAY is still set, so ENABLE still turns on when the delay ends. That behavior stays unchanged. Anything else that clears DELAY without setting ENABLE would now leave the attack disabled, and that probably needs a look. A test should force-disable an attack after its delay, tick Execute several times, and assert that ENABLE stays clear. A second test should check that a normal attack still becomes enabled exactly when its delay ends.